The ID-encryption helpers that rewrite dictionary keys and values cast every entry's value to string or List<string>, using `as string`, `(string)` or `(List<string>)`, even though the dictionaries already hold exactly those types. Similar leftovers exist elsewhere: a `ToString()` on a key that is already a string, and `(uint)` or `ToString()` on values that are probably already the target type. These conversions hide the real types and make readers wonder whether other types can arrive. The wanted outcome is that the code works directly on its real types, with the output unchanged for every input, including null values.

The helpers take a dictionary and, depending on the EcryptPart mode (Key, Value or KeyValue), replace any key or value that parses as a uint with service.EncryptBigId of that number. Anything that does not parse is copied through as it is. One helper handles string values and the other handles lists of strings. Each time they pass item.Value to a call or loop, they convert it first: `as string` before uint.TryParse, a hard `(string)` cast in the fallback branch, `(List<string>)` when copying a list in Key mode, and `as List<string>` in the foreach over list items. The dictionaries' value types are probably already string and List<string>, so each of these conversions does nothing. The casts look like defensive code for mixed value types that these methods cannot receive. A reader sees `as string`, which quietly gives null when the type does not match, and has to work out whether that can really happen.

I am dropping the conversions and using item.Value directly. I am not widening the parameters to object and keeping the casts. The typed signatures are the contract, and the casts only blur it. The pieces that carry real meaning stay as they are: the uint.TryParse checks, the EncryptBigId calls, the `item.Value != null` guards around the list loops, and the new temp list built for each non-null entry.

Behaviour should be identical. For a null string value, `as string` already gave null, and uint.TryParse(null, …) returns false. So a null value still lands in the fallback branch and is added as null. Null lists are still handled by the existing null check, and in Key mode the same list reference is carried over, as the cast did before. Non-numeric strings and numbers too large for uint still pass through unchanged.

The same cleanup belongs in two related files. The schedule lookup builds a KeyValuePair with kvp.Key.ToString() where the key is already a string. The formalization code sets `level = (uint)concept.Idlevel` and `type = t.ToString()`, where t is already a string, and Idlevel probably already matches the type of level. A test should run each EcryptPart mode on numeric keys and values, non-numeric ones, and null values and lists. It should assert that the encrypted and passed-through entries come out the same as before.